Two local names in the rebar shape converter are hard to read. The shape count returned by the shape database is held in a variable named `assizes`, which is unclear and does not say what it holds. The end-orientation parameter of the hook-setting helper is spelled `hookendOrient`, which breaks the casing of its sibling parameters. Please rename both to clear, consistent names, with no change in behaviour.

Right now the converter selects the shape database through ShapeDBAccess, stores ShapeDBAccess.GetShapeSize() in `assizes`, and loops from zero up to that value, reading each shape name by position. The name gives no hint that it is a count, so a reader has to check the call to learn what bounds the loop. I'm renaming it `shapeCount`. That matches the comment right after it, which already talks about "the shape count", and I'm changing only that declaration and the loop condition. In SetHooksParams the parameters are hookStart, hookEnd, hookStartOrient and `hookendOrient`, and the last one is assigned to rs.Parameters.HookOrientEnd. Renaming it to `hookEndOrient` makes the casing match its siblings.

Both names are local, a variable and a parameter, so callers of SetHooksParams that pass arguments by position are not affected. I should still search for any named-argument use of `hookendOrient`, since that would stop compiling. There is no behaviour to pin down with a new test. A build plus the existing conversion output staying identical should be enough.